If a captured process exits before the buffer is disposed, disposing can return while the background stream reader is still running. It should wait for the reader to finish so the process-exit state is settled right away. Separately, ReadLine should work without callers having to enable line-break capture by hand.

Right now Dispose decides whether to stop and wait on the reader by checking IsRunning. IsRunning probably reflects the process state, not the reader thread. So once the process has exited, the branch is skipped and Dispose returns even though mStreamReader may still be draining output and finishing its bookkeeping. A caller who then asks WaitForProcessExit(0) can see a stale answer. Checking mStreamReader.IsAlive ties the shutdown to the thread that actually matters. Inside the branch I still set IsRunning to false, which does no harm.

A regression test should start "true", wait on Process.WaitForExit, dispose, and assert WaitForProcessExit(0) is true. It should loop a few times because the race is timing-dependent. I'm also making CaptureLineBreaks default to true, because ReadLine is useless without it. The ReadLine test can then drop its explicit setting and its leading sleep.